The wounded-retreat check and its log message turn percentages into fractions using GameDropReach, a constant whose name has nothing to do with percentages. Any change to it would silently shift retreat thresholds and garble the logged health. Percent maths should be a plain 100.

Right now the retreat test divides the configured percent by GameDropReach, multiplies by SettlerTraits.RetreatThreshold(Trait) and clamps with Clamp01. The break-off log multiplies the health fraction by the same constant. Converting a percentage should always mean 100, but this leans on an unrelated constant. The name is unclear, and whatever it is meant to control, retuning it would also move the retreat point. I'll write 100f literally in both places rather than adding another named constant, since a percentage scale isn't something to tune. The Clamp01 and the max <= 0 guard stay as they are.

The same coupling exists in MaintainTraitHealth, where the default settler health falls back to GameDropReach. That fallback and its comment should become 100 too, and other uses probably still need a look. A test should check that a 50 percent setting with a neutral trait multiplier triggers retreat at half health, and that the log shows the matching percentage.